The MaxDiff TURF simulation still refers to simulation methods and utility types by names that no longer match the rest of the simulation code. Some are generic or misleading: "ShareOfChoice" stands for probability-weighted reach, and "FirstChoice" could mean the share simulator, TURF or Shapley. TURF, Shapley and the plain share simulator should each select their own methods under clear, analysis-specific names, and recognise aggregate and latent-class utilities under the current type names. Then every method a user picks maps to exactly one reach calculation, and the project builds and behaves consistently.

Today the TURF simulator refuses to run when `UtilityType.AggregateMNL` is set and adds a warning for `LatentClassMNL`. It then switches on `scenario.SimulationMethod` to choose a reach method. `ShareOfChoice` gives a `WeightedByProbabilityReachMethod` with a null post-threshold value. `FirstChoice` gives `FirstChoiceReachMethod`. `TurfThreshold` gives `ThresholdReachMethod` built from `TurfSettings.ThresholdValue`. `TurfThresholdShare` gives the weighted method with `PostThresholdingValue`. The Shapley simulator still switches on unprefixed members such as `WeightedByProbability` and `FirstChoice`, and the plain simulator uses `ShareOfPreference`. So the TURF code is not the only one still on mixed old names, and it probably fails to compile against the current enums. I move it to `Aggregate`, `Segments`, `TurfWeightedByProbability`, `TurfFirstChoice` and `TurfWeightedByProbabilityPostThreshold`, and keep `TurfThreshold` as is. I also update the inline comment so it names the post-threshold variant correctly.

I could keep a few shared generic values and let each analysis read them its own way. I reject that. One shared `FirstChoice` would mean three different calculations, and a stored scenario could not tell which analysis it was meant for. Prefixing by analysis makes each switch explicit, and an unhandled value is easy to spot. The refusal of aggregate utilities and the latent-class warning keep the same behaviour. Only the member names they test against change.

Other code has to follow. The TURF report writes one reach column per portfolio only when the method is first choice, and otherwise writes a reach and frequency pair. That check must compare against `TurfFirstChoice`, or first-choice reports get the wrong layout. The Shapley simulator also needs its result constructors corrected. Tests should pin down that each TURF method value builds the intended reach method, including that the post-threshold value is passed only for the post-threshold variant. They should also check that aggregate utilities are refused, that segment utilities produce the warning, and that share of preference still gives the mean of per-respondent logit shares.